The Article, Rate and Inventory decoding helpers in the import processes no longer build. They still call DaImportExportTranslator.GetBusinessObjectFromImportExport with ref arguments for error and errorInfo, but the translator now returns these as out parameters. The import code must compile again and keep reporting decode errors.

Each helper resets error and errorInfo, then asks GetBusinessObjectFromImportExport for an Article, Rate or Inventory and returns the result. The calls pass error and errorInfo by ref. Other callers, such as the VehicleParc, GrayCard and Financing imports, already pass them as out, so the translator probably now declares them out. A ref argument does not bind to an out parameter, so these three calls fail to compile. The fix is to switch the ref keywords to out at those call sites. Because the translator is never handed their values, the reset before each call is no longer needed for the output, but it does no harm.

The other route would be to add a ref overload to the translator. That splits the API in two when every other caller already uses out, so I'm not taking it. I still need to check that the translator assigns both outputs on every path, including early failures. A test should decode a bad row and a good row for each of the three types and check that error and errorInfo match each decoding alone, with nothing carried over from an earlier call.